WorldScene's private lookup tables and colours have meaningless short names like iga, igm, ign, iop, ioq, ioy, ioz and ipq. When you read a line such as `iga.TryGetValue(src.Job, ...)` you can't tell what the table holds without scrolling to its declaration. Rename these members so each name says what it contains. Behaviour must stay exactly the same, so the projectile and stat-command code become readable and safe to maintain.

In this file two spots use the opaque tables. The attack projectile choice looks up a monster's Job in `iga`, which maps job ids to projectile effect names such as "ef_arrow_projectile". It only uses the result when the attacker is a Monster and the Manhattan cell distance to the target is at least 2. The stat-raising chat command matches the parsed name against `igm` (str, agi, vit, int, dex, luk) and `ign` (pow, sta, wis, spl, con, crt). The index from `igm` builds packet 187 with id 13 + i. The index from `ign` builds packet 0xb24 with id 219 + p. I'll rename these to projetilPorJobDeMonstro, nomesDosAtributosBasicos and nomesDosAtributosTrait. That follows the Portuguese naming already used in the class, such as corDoCla.

This is a pure rename. Array order, dictionary contents, the distance threshold and the packet ids all stay untouched. The declarations live in another part of this partial class and must be renamed there in step. So must the other partial files that use the cart-icon, song-tile, pose, falcon/warg and colour fields. I'm leaving some short names like iot, iom, ipt and idd as they are for now. Before finishing I'll check that no reference to the old names remains in any partial, because a missed one is a compile error rather than a silent bug. A test could pin down that "@str 5" still sends id 13 and "@pow" sends id 219, and that job 1495 at distance 2 still gets its stone-shooter projectile.